Quests with several stages move on by themselves: as soon as every enemy on a stage is dead, the game jumps straight to the next stage. The stage's warp box is never set up as something the player can walk into. The player should leave a stage by walking into its warp box instead. Only the last stage should clear once all its enemies are dead. On arriving at the new stage, the party should stand just behind the warp box it came in through, or at the field's origin if there is no such box. This makes stage flow in the field match how the game is meant to play.

Today, when the stage loads, every saved event in stage.map.Events goes through CreateStageEvent<StageEvent>, whatever its real kind. A warp box's data therefore ends up as a plain StageEvent. It carries no boxId, has no trigger collider, and shows no warp effect. When the party already exists, the load coroutine does nothing with it. PopAsyncPlayers only runs when myChara is null, on the first stage. In the enemy check, once stage.enemies are all dead and we are not forced, the owner (or a solo player) either clears the quest or calls ChangeStage to the next stageId in generate.stageDatas. That automatic ChangeStage is what makes the warp boxes pointless.

The fix has three parts. First, while creating events, I cast each SaveData to TouchWarpBox.SaveData. When the cast works, I create a TouchWarpBox, copy boxId, add a BoxCollider with isTrigger set, and call SetupWarpPointEffect so the box can be touched and seen. All other events keep the old generic path. Second, I narrow the all-enemies-dead branch to IsLastStage(), so it only ever sets StageManagerStateStageClear. The ChangeStage path is removed, and leaving a stage becomes the warp box's job. Third, on a later stage where myChara already exists, I place each member of InGameManager.friends. If a TouchWarpBox in stageObjects has boxId equal to StartEventId, the member goes behind it. Otherwise it goes to field.transform.position.

The code that moves an object behind a target box already exists inline in the warp handler. It puts the object back along the box's forward by localScale.z + 0.42 and turns it 180 degrees. I pull that into a static PlaceBehind helper and use it from both places, rather than copying the maths. I could have left the auto-advance in place and only added the boxes, but then the stage would change under the player before they could reach the box. I could also have placed only myChara, but all friends need moving, because they keep their old-stage positions otherwise.

Some edge cases. StartEventId may match no box, for example -1 or a stage with no matching event. The `as` cast then gives null, and the fallback puts everyone at the origin. A stage can have enemies alive and still let the player walk into the box. That seems to be intended, but it is worth checking against design. The co-op owner check still only guards clearing now. Whether warp touches are synced for clients needs a look in the TouchWarpBox and co-op code. I am assuming myTransform is set on the newly created box before PlaceBehind reads it. That is probably done in CreateStageEvent, but I should confirm it.

Other files have to follow. The quest and tutorial tests used to rely on automatic advance. They now have to walk the character into the box until IsLastStage(), and then wait for the clear. A shared helper that drags the virtual stick toward the first TouchWarpBox until the state reaches StageManagerStateStageChange suits both. It depends on the collider and trigger being real, which is what the creation step provides.

A test should pin down three things. Walking into the box on stage 1 moves currentStageId to 2. With no matching start box, the player then stands at the origin. The stage does not change again on its own over the next frames, and no errors are logged. The full quest test should still end in StageClear on the last generated stage.